When accepting a match in the challenge menu, the concurrent-match-limit and insufficient-funds checks compare the reply status against names that no longer match how the status enumeration names these outcomes. The accept-match error handling should react to the current status values, so players see the right popup for hitting the match limit or lacking coins.

The accept-match callback in ChallengeMenu branches on the reply status. It shows a one-button "maximum number of concurrent matches" popup when the status equals AMP_TOURNAMENT_CONCURRENT_MATCH_LIMIT. It shows a generic "problem accepting the match" popup, refreshing via _GetMatches on close, for anything other than AMP_TOURNAMENT_INSUFFICIENT_FUNDS. The insufficient-funds case is left to a coin-purchase path where the store supports purchasing. Other menus in the project now compare against the enumeration's names: AMP_HIT_ACTIVE_GAME_LIMIT for the match limit and COIN_BALANCE_IS_INSUFFICIENT for a short coin balance. That includes ChallengeTypeSelectMenu, ChallengeFriendMenu, and the coin withdraw handling. ChallengeMenu still uses the old names, which probably no longer exist or no longer mean these outcomes.

I am renaming the two comparisons and keeping the branch structure the same, so the three-way split still behaves as before: limit popup, generic failure popup, and the coin path for insufficient funds. I am not reordering the branches or adding cases. Any remaining references to the old names elsewhere still need a look. A test should feed each status into the accept callback and check which popup appears. AMP_HIT_ACTIVE_GAME_LIMIT should give the limit message. COIN_BALANCE_IS_INSUFFICIENT should skip the generic popup. Any other failure should give the generic popup.